The main grid shows a filter panel with an enable/disable checkbox at the bottom of the browser. The auto-filter row is already there for filtering, so the extra panel is clutter and can leave a filter silently switched off. Users want the grid without that panel.

In the designer setup, mainGridView has ShowAutoFilterRow set to true and ShowFilterPanelMode set to CheckBox. That mode draws a filter panel whose checkbox lets the user turn the active filter off while leaving it defined. Filtering already happens in the auto-filter row, so the panel duplicates it, and a switched-off filter can make rows seem to disappear or reappear without an obvious cause. The fix is to set ShowFilterPanelMode to Never. Hiding the whole view or changing the filter logic would go further than needed.

The auto-filter row stays, and so do checkbox row selection, even-row appearance, the hidden group panel and the hidden indicator. Code elsewhere that sets ActiveFilter or auto-filter cell values should still work, but that needs a look. A quick manual check should confirm the panel no longer appears once a filter is applied and that filtering still behaves the same.